Tests that check encrypted values spell out the full call to DShuttle.RijndaelSimple.Decrypt, passing every shared setting each time. This makes the assertions long and hard to read, and spreads the same setting list across several test files. Tests should be able to decrypt with the shared values in one short call.

In account_tests, the round-trip test encrypts a value with the existing encrypt helper. It then decrypts it by calling DShuttle.RijndaelSimple.Decrypt directly with passPhrase, saltValue, hashAlgorithm, passwordIterations, initVector and keySize. window_tests does the same to check the autologin query string. The documents module already wraps the encrypt side this way, so the missing piece is a matching one-argument decrypt. I'll add it next to encrypt in documents. Putting it there, rather than making a private helper in each test class, keeps both directions using the same shared settings in one place.

With the helper in place, both tests call decrypt and assert on the same plain strings as before. Behaviour should not change: the helper passes exactly the arguments the tests passed. While tidying, I'll also drop an Imports System.IO in another file that is probably unused, and check it still compiles. The round-trip test remains the check that encrypt and decrypt agree.